The karma score component works, but its `Start` and `AddKarma` code is hard to read. Almost every use of the component's own transform, of the main camera's transform, of `Instantiate` and of `Destroy` is wrapped in casts that do nothing: casts to `Component`, `object` and `UnityEngine.Object`, and `float` casts on values that are already promoted. I want that noise gone so the layout maths and the slot-replacement logic are easy to follow and to change later. The karma row must look and behave exactly as it does now.

Today `Start` finds the "Main Camera" object and reads the `tiles_karmekubes` script from it to get `maxKarma`. It then copies the camera's rotation and pins the row to an offset from the bottom-right corner of the screen, keeping the object's depth. Next it computes the starting `karma_position` and instantiates one empty slot per karma point as a child, each tilted 90° on X. `AddKarma` triggers an explosion at the next slot and instantiates a filled cube in the same local place and rotation. The filled cube replaces the empty one in `karmaList`, and the empty one is destroyed. None of that logic is wrong. It is just buried under casts.

Nothing is actually broken here. The casts add no meaning. `((Component)this).transform` is the inherited `transform`, and `((Component)Camera.main).transform` is `Camera.main.transform`. The `(tiles_karmekubes)(object)(...)` double cast can be a single cast. `(UnityEngine.Object)karmaEmptyPrefab`, `(UnityEngine.Object)karmaPrefab` and `(UnityEngine.Object)gameObject` only restate a conversion the compiler does implicitly. The `(float)maxKarma / 2f` and `(float)Camera.main.pixelWidth - indentFromRight` casts are redundant when the other operand is a float, which `2f` is and `indentFromRight` probably is. If `indentFromRight` were an int, the subtraction would run in int and then widen into the `Vector3` argument. Pixel-sized values give the same number either way, but I'll check the field type to be sure.

I'll strip the casts and nothing else. It is tempting to go further: `GetComponent<tiles_karmekubes>()`, the generic `Instantiate`, plain array indexing instead of `RuntimeServices.NormalizeArrayIndex`, and dropping the `checked(...)` increments. But those change semantics in small ways. `NormalizeArrayIndex` accepts negative indices, and `checked` throws on overflow. Those changes also widen the review surface. This pass should be something a reader can verify by eye as behaviour-preserving. I keep the `(GameObject)` casts on the `Instantiate` results, since those are needed when the non-generic overload returns `UnityEngine.Object`. If the Unity version in use has the generic `Instantiate<T>`, the compiler probably binds to it with `T = GameObject`. The cast then becomes an identity cast and the clone is the same either way.

Edge cases are few. `Destroy(gameObject)` binds to the same overload as before. The explicit `Object` cast was not choosing a different method, so the empty slot is still destroyed after its array entry is overwritten. No other file needs to change. Fields, method names and the public surface stay the same, so callers such as the `tiles_karmekubes` script are unaffected.

A check should pin down observable layout and state, not syntax. For `maxKarma` 4 with `distance_between` 0.25, the slots should sit at local x −1.25, −1.0, −0.75 and −0.5, each with local Euler angles (90, 0, 0). The row's world position should map back to screen point (`pixelWidth − indentFromRight`, `indentFromBottom`). After each `AddKarma` call, the matching `karmaList` entry should be a filled instance at the same local position and rotation as the slot it replaced, and that empty slot should be destroyed.